The point-array wrapper that is handed to the drawing routines is named En, and its fields are named fl and ahv. None of these names says what it holds. Readers of the polygon-filling code cannot tell that it wraps a point buffer and a count. The type and its two fields need descriptive names everywhere they are used.

In the polygon-drawing method, an En instance is created locally. Its ahv field is pointed at the shared buffer qaw, and its fl field gets REAL_TO_INT(pointCount). It is then passed to qax.su. The comment already says the polygon refers to the buffer itself, not a copy. In su, the loop runs i from 0 while i is not greater than fl - 1, reading ahv[i]. So fl is the number of points in use and ahv is the point array. I'm renaming the type to ArrayElement, fl to Index and ahv to Items. That keeps the type's role recognizable and gives the fields names that match how they are used.

This is a pure rename, and behaviour must not change. The count still comes from pointCount, and the buffer is still shared rather than copied. Every declaration, field access, cast and su signature across the alarm, datetime, combo-box and base element code has to be updated together. Otherwise the build breaks. The main check is that everything compiles, plus a quick run of existing polygon rendering to confirm the output is unchanged.